The purchase return and stock transfer to branch screens lay out their grid with the shared FI columns (ProductName, MainUnitQty, RATE, GROSS, NET and so on). The other CYRAREL screens use Product, Qty, Rate, LnTotal and Nett. The CYRAREL line and bill calculations read only the second set of names. On a purchase return, a line of quantity and rate therefore does not work out to the right gross, assessable value, taxes and net, and the bill value and balance come out wrong. These screens should give the same line and bill figures as the purchase voucher, and a test should cover this.

The CYRAREL calculation helper reads row values by the CYRAREL names. Examples are GetQtyInBUValue, which reads FCols.Qty, and CalculateBVBfrRoundoff, which sums FCols.Nett. On a purchase return row those keys do not exist, because the quantity sits under MainUnitQty and the line amount under NET. So the helper probably reads zeros and writes results under names the grid never shows. AV, the GST amounts and MRP share their names across both layouts, so only the other columns need translating.

I'll add a static map in the helper from each CYRAREL name to its FI counterpart, plus a RowName function. RowName returns the FI name only when the row's dictionary actually holds that key, and otherwise returns the name it was given. The other grids keep exactly the names they use today. The alternatives the code suggests are worse. Adding a second set of columns to the FI grids, or copying values between names before and after each calculation, would spread the problem across every screen. Renaming the FI columns would break everything else that shares them. The cell-changed switch also needs the FI names as extra case labels (MainUnitQty, RATE, DISCRATE, DISC and the rest), and the DiscRate branch has to validate and zero through RowName. Otherwise editing a purchase return cell would trigger no recalculation at all.

The risk in the lookup is a row that carries both names. RowName prefers the FI name whenever it is present. I believe no CYRAREL grid has ProductName or MainUnitQty, but I still need to check that against the grid designs.

The test file already has a purchase voucher test that builds the whole screen inline. It creates a dictionary of typed values, builds a row with the product column null and the others typed or zero, and builds a header whose first total (the Inclusive tick) is false and whose other totals are zero. A second test needs the same scaffolding. I'll lift it into a static Screen builder that takes the columns, the totals and a params list of (column index, value) pairs. A value not in the list falls to zero through FirstOrDefault. The local Value function becomes a static member. The voucher test then passes (3, 2), (6, 50), (14, 9), (16, 9). It takes its row back from the grid's body data source, since the builder places the row there. The voucher test's calls and assertions stay the same.

The new test covers the purchase return: FIProduct through FINet in the grid, quantity 2, rate 50, and CGST and SGST rates of 9. It runs the screen's edit path: CYRARELCalculationsForAllRows with the third flag true, then CalculateBVBfrRoundoff and CalculateBillValueAndBalance. The header carries only Inclusive, total charges, BVBfrRoundoff, roundoff, bill value and balance. There is no carry-forward step, so there are no NPAV or tax totals to assert.

The test should pin down gross, GMD and AV at 100, CGST and SGST at 9, and NET at 118 on the row. On the header, BVBfrRoundoff, BillValue and Balance should each be 118. These are the same figures the voucher test expects, which shows the two layouts now compute alike. Against the current helper, the purchase return figures would be expected to come out as zeros, so the test should fail until the mapping is in place.